Converting a date string for display with a language code quietly changes the culture of the calling thread. After that call, every later parse or format on that thread, including CompareDate and parsing done elsewhere, follows the display language rather than the thread's own culture. The conversion should read and write the date in the requested culture and leave the caller's culture untouched.

Right now ConvertDateToString builds a CultureInfo from the language code. If the thread's CurrentCulture has a different name, it assigns that culture to the current thread, then parses with plain DateTime.TryParse and formats with ToString(displayedFormat). Both rely on the thread culture, so the swap is what makes a day-first input such as "03/04/2024" read correctly. The trouble is that the swap persists. CompareDate also calls TryParse without a culture, so its result depends on whether a display conversion happened earlier on the same thread. The old comment there says as much.

I could save the culture and restore it in a finally block, but that still mutates shared thread state for a moment, and it is more code than needed. It is cleaner to pass the culture explicitly to the TryParse overload that takes a provider with DateTimeStyles.None, and to ToString(displayedFormat, culture). Unparseable input and a failed culture creation both still return the date unchanged. I'll trim the CompareDate comment so it no longer mentions the side effect. A test should set a known thread culture, convert a day-first date with a different language code, check the output, and then assert that CurrentCulture is unchanged and that a following CompareDate parses under the original culture.